A physics test in JobTests hard-codes a 0.02-second physics step when checking the rigidbody's vertical velocity. If the configured fixed timestep differs from that value, the test fails even though the behaviour is correct. The expectations should follow the actual physics timestep.

The test starts a run, grabs the Rigidbody of the shown object, and advances the player loop by 0.1 seconds three times. After each step it checks that body.velocity.y equals a per-step amount (150, then 165, then 165 again after num changes from 5 to 6) multiplied by the literal 0.02f. That literal is probably standing in for Unity's default fixed step. The assertion really depends on whatever timestep the physics runs at, so tying it to a constant makes the test brittle whenever the project or test setup uses a different fixedDeltaTime.

I'll replace 0.02f with Time.fixedDeltaTime in all three assertions. That keeps the meaning and no longer assumes a particular step size. The multipliers, the 4-digit precision and the num changes stay as they are. The test should still pin down that changing num from 5 to 6 leaves the velocity unchanged at 165 steps' worth.